When "withDescriptions" comes after other modules, the generated description register code never gets the Renderer property header, although EndModules still writes the closing part. The output comes out malformed. The header should appear exactly once per pass, whatever the module order.

Right now the Renderer property header is written inside the _emitDescriptionModules branch, but only when _moduleCount is zero. StartModules resets that count on each pass. If "withDescriptions" is enabled only after earlier modules have already been counted, the count is above zero by the time a module reaches this branch. The opening header (the _componentRenderer field, the Renderer property and its brace) is then skipped, while EndModules still closes it. The cause is that the module count stands in for "header not yet written", and those two things drift apart.

I'll track the header state directly with a separate flag. It starts false, is reset to false in StartModules next to the count, and is set when the header is written. I am not touching _moduleCount, since other code probably relies on it through ModuleCount. A test should enable descriptions after at least one other module and check that the header is written exactly once per pass. It should also check that a second pass writes the header again.